The diploma book approval report page still uses an old-style action bar: a right-aligned Close button. Other report pages are being moved to a shared button set with horizontal layout. This page should match them, and leaving still needs to store the approval data as before.

Right now the page's first load adds a Close button to ActionBar, sets the alignment to Right, and applies it to the form. ActionBar_Click reacts to Close by building a DiplomaDefteriOnayi from session through DipDefOnayToSession and writing it to a cookie with DipDefOnayToCookie. The same button set is being normalized across report pages. Close, Exit and CloseWindow become Back, OK becomes Save, Preview becomes Print, and Right alignment becomes Horizontal. This page has to follow, or it will look and behave unlike its siblings. It could also break if the old members go away.

The setup and the check in ActionBar_Click have to change together. If only one changes, clicks fall through and the approval never reaches the cookie. The rest of the handler stays as it is. A test should click Back and confirm that the cookie holds the session approval data.